The HUD test for opening the main menu checks that bags are packed by recording the "PackBags" call the client sends. It never checks what the server does in reply. Other tests now run against the real server started with the game, so this one should also check the outcome the player sees. In combat, the menu is refused and the bag is left as it is. Out of combat, opening the menu really packs the bag.

Today the test registers a recorder for "PackBags" before the try block. It asserts that the recorder stays empty while the player is in combat. After leaving combat it waits until the menu root is active and exactly one pack has been recorded. That only shows the client asked for a pack. Nothing checks that the bag contents change. The inventory, corestone and shop tests are moving away from recorders to asserting on synced state that the start's server answers. This test should follow that pattern rather than keep stubbing the call.

To see a pack happen, I need a bag arrangement that packing would change. I'll put an egg (item 15, quantity 1) in `InventoryTests.Bag[1]` and leave slot 0 empty, then call `InGame.Sync()`. I'll wait until `UserInventoryClient.BagItems()[1].ItemID` is 15 so the client has actually received it before combat begins. While in combat, the egg must still sit in slot 1. After `ShowMainMenu(true)` out of combat, I'll wait for the menu to be active and for `BagItems()[0].ItemID` to read 15. I'm assuming packing moves items toward the front; that still needs a look in the server's pack code.

With the recorder gone, there is nothing in the finally block to dispose for it. I still need to check that the bag slot I set is cleared afterwards, probably by the existing zone teardown. The pause recorder stays as it is.